On Linux under Mono, EZSplicer's guard against running twice does not work. Starting a second copy while one is already open skips the "program is already running" warning and goes straight to another login window. Two copies can then run side by side against the same serial port and settings. The second copy should stop at that warning, as it does on Windows. A test should launch real processes and check this.

Program.Main counts copies with Process.GetProcessesByName("EZSplicer") and shows the PROGRAME_IS_RUNNING warning when it finds more than one. Under Mono, the running process seems to report its own name as EZSplicer, while every other Mono program shows up as mono-sgen. So a second copy finds only itself, and the count never goes above one. The fix in Program.cs is to also gather the mono-sgen processes whose /proc cmdline contains "EZSplicer.exe\0", and only when Mono.Runtime is present, so that Windows keeps its plain name lookup.

The test has to run the real executable twice, because the check looks at OS processes and can't be driven inside the test process. The hard part is telling whether a copy stopped at the warning or at the login form without reading the screen. Mono prints a managed thread dump to stdout on SIGQUIT. So I redirect output, send `kill -QUIT` about once a second for up to 30 tries, and watch for a frame "at System.Windows.Forms.MessageBox.Show (" or "at System.Windows.Forms.Application.Run (". StartCopy returns whichever it sees, or null on timeout.

The first copy only has to reach one of the two frames, so I assert not-null. The second copy has to stop at MessageBox.Show. Waiting for the first copy to reach a blocking frame before starting the second also makes sure its process exists by then. Both processes are killed in a finally block so a failure doesn't leave windows behind. The test probably also depends on a display and on mono being on the PATH, which is worth keeping in mind for CI.